The field descriptors built in this message class hand their ids to `Fdef` as unsigned literals. The lookup that creates them tests a plain integer `fieldId`, so each id is carried in two numeric types. The descriptor's id is meant to become an ordinary signed integer across the generated message classes, and this class should follow. Both the per-id lookup and the full field list need to build descriptors with signed ids. Every field must keep its name, primitive type, id value and flags, so serialization and field matching behave exactly as they do now.

Today this class answers field lookups with nested branches. Each branch compares `fieldId` against a literal such as 4035080 or 13488114 and returns a new `Fdef` with a name, a `PrimitiveType` cast, the same id written with a `u` suffix, and two boolean flags. `GetFieldList` builds the same fifteen descriptors again in a flat list, also with `u`-suffixed ids. Each id therefore appears three times: a plain literal in the comparison and a `uint` literal in each of the two constructors.

That mismatch is the problem. The comparisons use plain literals against `fieldId`, so the field id is probably already a signed int wherever the lookup is called. Only the descriptor constructor gets the unsigned form. The descriptor's id is being moved to a signed int to match. Once that happens, a `uint` literal no longer converts implicitly to an `int` parameter, and every `u`-suffixed argument here stops compiling or picks the wrong overload. The other generated classes changing alongside this one show the same pattern: explicit `(uint)` casts and `u` suffixes on `Fdef` ids are being dropped in several of them.

The fix is to write each id as a plain integer literal, in both the lookup branches and `GetFieldList`. I considered keeping the suffix and adding an unsigned constructor overload to `Fdef`. That would keep two id types alive and leave the inconsistency this work is meant to remove. Casting each literal to `int` would also compile, but it adds noise for no benefit, since a bare literal is already an int. Leaving the literal unsuffixed matches how the same numbers are already written in the `fieldId ==` comparisons.

On edge cases: every id in this class is well below the signed 32-bit maximum. The largest is 13699227 for backupsetId, so dropping the suffix changes the static type but not the value, and nothing can wrap negative. The names, the `PrimitiveType` casts (1, 8, 13 and 17), the repeated flag and the final flag all stay exactly as they are. The branch structure and the `return null` fall-throughs are not touched either, so unknown ids still produce null.

There are things still to check across the project. The `Fdef` constructor signature and any code that reads the id back out of a descriptor need a look. If something stores the id in a `uint` field or compares it against an unsigned value, that code has to move to int as well. Other generated message classes that still pass `u` literals or `(uint)` casts need the same treatment, or they will break the build once the parameter type changes. One related class is also having its `PrimitiveType.UINT` fields switched to `PrimitiveType.Long`, so I should confirm that the serializer's handling of those types still lines up.

A test should pin down that lookup and listing agree. For every descriptor returned by `GetFieldList`, looking it up by its id should return a descriptor with the same name, primitive type, id and flags. The test should also check that each returned id equals the id the branch matched on. An id that matches no field should still return null. A build of the whole solution is the other check, since a leftover unsigned literal anywhere would show up as a compile error rather than at runtime.